The database layer raises its errors under the old type name, QualaraDbException. Callers are now expected to catch CrsDbException for every failure from this layer: read-only violations, a bad parameter count, an empty or oversized IN list, unknown list element types, unsupported providers, malformed INSERT/RETURNING statements, and null columns in readers. At the moment those catches miss. Every such failure should surface as CrsDbException. The cross-thread error should be catchable the same way. Messages and inner exceptions should stay as they are, so that existing handling and logging keep working apart from the type.

Today every guard in the QualaraDb class throws QualaraDbException. That covers connection creation returning null, CheckReadOnly, the odd-length inParameters check in both parameter-building paths, and failed db type mapping for out parameters. It also covers command-text translation for an unknown provider, command cloning, the IN-clause checks (count above maxInClauseCount, or zero), TypeStringMap lookups, LIMIT and identifier escaping for unsupported providers, INSERT and RETURNING validation, the ODP.NET-only path, value conversion and RETURNING INTO parsing. The nested QualaraDbThreadException derives from QualaraDbException too. As long as these stay on the old type, a catch of CrsDbException lets all of them through.

The cause is simply that the throw sites were never moved to the type callers now target. I want one exception family for the whole database layer, so each throw of QualaraDbException becomes a throw of CrsDbException. QualaraDbThreadException keeps its own name but takes CrsDbException as its base. That way a single catch also picks up cross-thread misuse. A rename only works if CrsDbException has the same constructor shapes that are in use here: message-only, and message plus inner exception. That needs a check where the type is defined.

One alternative the code invites is to leave every throw alone and make QualaraDbException derive from CrsDbException. Existing catch sites would then compile unchanged. But it keeps two names for one concept, and new code would go on picking the wrong one. Another option is to wrap at a boundary, which would hide where an error actually starts. Throwing CrsDbException directly keeps the stack trace and inner exception exactly where they are. Whether QualaraDbException should survive at all, as a type or an alias, still needs a look across the project.

The messages have to stay word for word, including "Database connection is read only" and "List for the \"IN\" clause shouldn't be empty.", along with the inner ArgumentException, ArgumentOutOfRangeException, NotSupportedException and KeyNotFoundException. Some callers or logs may match on them. The conversion path keeps passing the original exception as inner, and its other branch is untouched. The bare catch around out-parameter type mapping still swallows the original cause, and only the type of what it rethrows moves. Any existing catch blocks for QualaraDbException, here or in callers, probably need updating, or they will stop catching these errors.

The same rename has to reach the rest of the layer. That means SingletonDbFactory, whose base becomes CrsDbByConnectionStringFactoryBase and whose read-only conflict check throws the new type. It also means the file-based factory's "Db file is not found." check, the row accessor helpers that throw when no result set is attached, the data reader's null-column guards, and the NorveRel feature and chromosome helpers. Other files in the project probably throw or catch the old name as well and need a sweep before this compiles cleanly.

Tests should pin down the type and keep the text. A read-only connection attempting a DML call should throw CrsDbException with the read-only message. An odd-length parameter list should throw CrsDbException whose inner exception is ArgumentException in one path and ArgumentOutOfRangeException in the other. An empty IN list, and one over the limit, should both throw CrsDbException. A LIMIT translation on an unsupported provider should do the same. A cross-thread call should throw QualaraDbThreadException and be caught by a plain catch of CrsDbException. The conversion-failure case should keep its original inner exception.